When a module's screen has no loadable view, opening it still goes on past the failure, and the failed lookup is cached, so later opens never retry. Restarting a module also registers its screens again on top of the old ones. The missing screen should open nothing and leave other screens alone. The module should still unload and start again cleanly.

Right now, when `CreateUI` fails, the null result is still handed to `mUICache.Cache`. That poisons the cache, so later opens of that index get the cached null instead of another attempt. In `OpenUI`, a failed `TryGetUI` logs "TryGetUI[...] Failed" and then carries on into the already-open and show logic with a null UI. That probably throws or corrupts the opened list. I will cache only non-null results and return null right after the error log. A missing view then opens nothing, and `mOpennedUIList` and the other open screens stay as they were.

Separately, `Startup` rebuilds the lists and calls `RegistUIs` but never clears `UIRegist`. A second `Startup` on the same instance re-adds every entry, which probably fails on duplicates. Clearing it just before `RegistUIs` fixes that. The test should register a screen with a missing view and open a real screen first. It then checks that opening the missing one returns null, that the first screen is untouched and the missing one does not report open, and that unload, `Startup` and `Terminate` still work afterwards.